The dosing screen lets staff dose a patient without checking whether each dose day falls inside one of the patient's billing episodes. A dose on an uncovered day goes through, and the charges generated after saving then have no episode to attach to. Before a transaction is saved, the screen should be able to tell whether every dose date in it is covered, treating an episode with no end date as still open. The screen also needs the total dose amount of the transaction, skipped doses included, for the same billing work.

Right now the transaction's doses sit in singleDoseCollection, and nothing compares their dates against the patient's billing episodes. Charge generation runs only after the dose is saved, because the charges hang on the transaction header, so an uncovered day is found too late. I want a check that answers yes or no for the whole collection before saving. An empty or missing collection has nothing to cover, so it answers yes. A dose with no episode around its date answers no. An episode whose expiration_date is null stays open with no end. I compare on .Date throughout so the time of day on a dose or episode row cannot push a dose outside its day.

The episodes come from billing_episode_dates_retrieve_p through RemoteDataAccessServiceWrapper.GetData. The range starts at MainSDIForm.CurrentDate and ends at the latest dose date, and I never let the end fall before today. I could query once per dose, but takeout transactions can span many days, and the check may run more than once before saving. So I read the range once and keep the table in billingEpisodeDates until the screen refreshes. That field has to be declared and cleared on refresh and on patient change. Otherwise a stale table will answer for the wrong patient, and I still need to look at where that reset belongs. If the procedure returns no tables, I keep an empty table, so every dose then counts as uncovered instead of failing on a null. Errors follow the file's TortaraException pattern of pushing onto the call stack or wrapping.

SumDoseAmounts adds up DoseAmount over every dose, skipped ones too, since the billed quantity follows the transaction and not what was actually taken. Both helpers still need callers in the save path. Tests should cover a dose on an episode's first and last day, a gap between two episodes, an open-ended episode, an empty collection, and an empty result set.